The TUBuffer class is hard to read because nearly every accessor and factory method is padded with scaffolding. A local named result or similar is declared, sometimes set to null first, assigned on a later line, and then returned. Other locals are declared on one line and assigned on the next, and put(Array) casts its parameter to Array even though it already is one. I want the class tidied so each method says what it does in one plain statement, with exactly the same behaviour and public surface, so reviewers and users stop tripping over the noise.

Right now TUBuffer wraps a ByteBuffer field, Buf. Almost every getter follows the same pattern. getInt, getFloat, getDouble, getShort, getUShort, getUByte, getUInt, capacity(), limit(), position(), length() and hasRemaining() all declare a local, assign it from a single expression on Buf, and return it. A few have stray blank lines before the closing brace. The static createBuffer overloads and allocateDirect declare a variable initialised to null, a separate result variable, and then assign one to the other before returning. None of this changes what is computed. It just makes it harder to see what each method actually does.

The plan is purely mechanical. Each pass-through becomes a direct return of the Buf call, with the same expression and any cast it already has. getByte() keeps its (sbyte) cast on Buf.get(), and getUShort keeps returning Buf.getChar(adr). The createBuffer overloads keep their order of operations: allocate with the same byte sizes (src.Length times 2, 4, 4 and 1), put the source, reset position to 0, then return the typed buffer. The three view getters keep their lazy initialisation and their position and limit arithmetic. Only the result local goes, and the view is returned directly. In add, capacity(int) and putLimit, the split declarations such as plim, back, pnavi and _limitBase are merged into declare-and-initialise. Their evaluation order stays the same, because each was assigned before any other use.

put(Array) casts src to Array before calling GL0.getType, and src already has that static type, so the cast is dropped. I am deliberately not restructuring that method into else-if or a switch, even though the six independent ifs suggest it. A getType result can only match one constant at a time, so a chain might look equivalent. But _BYTE and _UNSIGNED_BYTE share a branch body, and so do _SHORT and _UNSIGNED_SHORT. Whether any of those constants share a value is something I would have to check in GL0, and collapsing the ifs could change how often a put runs if two of them are equal. I keep the scope to removing redundancy and do not alter the control flow.

The edge cases are mostly about making sure nothing semantic moves. The view getters still divide by 1 and then by 4 or 2, which truncates as the comments describe, and I leave that arithmetic alone. allocateDirect still delegates to the fully qualified jp.sytelio.free.tuogl.java.nio.ByteBuffer.allocateDirect, and I keep that qualification so name resolution does not change.

The same clean-up is happening alongside in the GL wrapper and in TUMain, where result locals are inlined and names like flag and num become filter, ran and delay. This class needs no changes elsewhere, because every public signature and return type stays the same. Callers should compile without any edits.

For tests, I want to pin down that createBuffer for each array type returns a buffer at position 0 holding the source values. I also want to check that the view getters map byte position and limit to element units, for example a byte limit of 10 giving a float view limit of 2. add should grow capacity by the other buffer's capacity, copy it to the tail and restore the original position, and putLimit should restore the position too. A round trip through put(Array) and the matching getters for float, int, short and sbyte arrays would confirm that dropping the cast changed nothing.